On Mono, the test fixtures that seed the package share create the wrong files. The paths use backslashes, so each Install.cmd ends up as one oddly named file in the machine root instead of inside a folder tree. The tests that read the share then see no packages, or the wrong ones. Fixture paths should give real nested folders on every platform. The test harness should also lose options that no test needs.

Machine.Write joins the given path onto Root with Path.Combine, creates Path.GetDirectoryName of the result, and writes the lines. Share and the old-folder test pass paths such as share\pkg\acme\tool\1.0\Install.cmd. Under Mono on a Unix-like system the backslash is not a separator. Path.GetDirectoryName therefore returns Root, and the file is created with backslashes in its name. The share/pkg tree never exists, so the tool finds nothing to install. Forward slashes work as separators on both Windows and Mono, so I am rewriting those test paths to share/pkg/... and share/old/.... I leave the package identifiers passed to Package, such as acme\tool, as they are. Those are probably names the tool compares against, not filesystem paths, so I still need to confirm how Package uses them.

I could instead make Write turn backslashes into Path.DirectorySeparatorChar. I prefer to keep Write literal, so the fixtures state exactly the paths they mean. While I am in the harness, I want to drop the host parameter of the Machine constructor and fix COMPUTERNAME to ZTHOST. I also want Write to return void and to remove the unused System.Diagnostics import. Before I do, I must check that no caller passes a host or uses the path Write returns. A test should pin down that after Share, Install.cmd exists under nested folders for every seeded version, including solo/1.0. The old-share test should still list its image rows.